Two bugs need fixing. On screens whose width makes the game scale differ from the local `scale` value, the number of cell rows the game prepares is wrong, which can leave gaps at the top or bottom. Separately, a challenge's fractional spacing such as "2.5" is misread on systems where a comma marks decimals, so challenge layouts differ by locale. Both should behave the same everywhere.

The height calculation computes Core.cellsHigh from Futile.screen.height times one over `scale`. The lines right after it derive gameScaleInv, gameWidth and gameHeight from Core.gameScale. When the two values disagree, for example on a wider screen where width sets the scale, cellsHigh stops matching the visible world height. The fix is to use Core.gameScale there too, so all these values come from the same source. A test can set a 750-wide screen and check that cellsHigh comes out at 19, which is the visible world height in cells plus the 4 extra rows.

For challenges, when the first entry of _challengeContraptions contains ".", the code calls float.Parse on it using the current culture. Under a locale like de-DE, the "." is not the decimal separator, so 2.5 is misparsed. The `Contains(".")` check already assumes a dot format, so parsing with CultureInfo.InvariantCulture fits that assumption. Using a culture-aware TryParse would not fit, because the data itself is fixed-format.

The test needs a `System.Globalization` import. It should run the same spaced challenge under en-US and de-DE and assert that ContraptionsManager ends up at the same currentY in both. Other float.Parse calls in the project probably deserve the same look.